Updating the database schema is unreliable. On the standalone (SQLite) edition, running the update does not rebuild missing business tables such as Goods. When the schema definition file is missing or malformed, or a table cannot be altered, the update still reports success, so the application carries on with a broken database. On SQL Server, adding a column fails for tables whose names are reserved words, and adding a non-null column to a table that already has rows fails. The update should build every table the edition needs, report failure when it could not apply the schema, and add columns cleanly.

Right now `UpdateDb` checks `SqlSugarHelper.DbType`. For SQLite it calls `UpdateLocSqliteDb`, which probably handles only the local tables such as CameraSet. The standalone edition keeps its business tables in the same SQLite file, so a dropped Goods table is never recreated. `UpdataSqliteDb` already applies WiseWeight.xml through `BaseUpdataSqliteDb`, and the existing test calls it directly. The SQLite branch of `UpdateDb` should call `UpdataSqliteDb`. I still need to confirm that `UpdataSqliteDb` also covers the local tables.

The bigger problem is how errors travel. When `GetDBTableList` hits an exception, it sets `Msg` to "XML表结构不正确。" and logs it, then returns whatever list it had built so far. That list may be empty or partial. The callers go ahead with it, so a broken schema file looks like "nothing to do". I want `GetDBTableList` to return null from its catch block. `BaseUpdataSqliteDb` and the SQL Server method should each check for null and return false. I could throw instead, but every method here uses the bool-plus-`ref Msg` style, and the message is already set at that point, so returning null fits. `UpdataSqliteDb` currently ignores the result of `BaseUpdataSqliteDb`. It should return `result` when that call fails, so the initial-data step does not run against a schema that was never applied. The SQL Server method also has an outer `if` whose false path falls straight through to `return true`. That path needs to return false as well.

The `XmlReader` in `GetDBTableList` is never disposed. I'll switch it to a `using` declaration. The tests rewrite WiseWeight.xml and then restore it, and a reader left open could keep the file locked or tie up the handle until finalization. The language loader has the same pattern and gets the same treatment.

For SQL Server, the `ALTER TABLE dbo.{0} ADD` statement leaves the table name unquoted. A table named User breaks it, because that is a reserved word, so I'll bracket the name.

`GetSqlServerFiledSql` emits NOT NULL columns with no default. SQL Server rejects that on a table that already has rows. I'll add a default clause whenever `DefaultValue` is not empty: an `N'...'` literal for string columns, and the bare value for int and decimal. datetime gets no default expression, and I need to check what happens when an XML field is non-null datetime with a default. The default is appended after the NULL/NOT NULL part. Nullable columns get one too, which is harmless. Fields without a `DefaultValue` keep their current SQL.

The tests should cover three things. First, dropping Goods and CameraSet and then calling `UpdateDb` on SQLite brings both tables back empty. Second, the existing field-addition round trip on Goods still succeeds and leaves row counts unchanged. Third, a schema that cannot be applied makes the update return false. A small helper that edits the shipped XML, runs the update and always restores the file keeps these tests short and repeatable. Probably the SQL Server path is not covered by automated tests, so bracketing and defaults there need a manual check against a database with existing rows.